The lock-picking hotspot's drag code is hard to follow because its local variable names don't match what they hold. The pointer position is called `a`, and the value for the pick's right end is called `middle`, even though a nearby comment says it is the right end. Anyone changing the snapping rules can easily misread which point is compared against the spring bands. I'd like these values to have names that say what they are, with the pick's dragging and snapping behaving exactly as they do now.

Two places handle the pointer. When the drag starts, the code takes `ptr.devicePos`, zeroes its z and converts it with `Camera.main.ScreenToWorldPoint`. It then stores in `xOffset` the distance from that point to the centre of the collide box. On each later pointer move that has a non-zero `inputDelta`, the code converts the pointer again and adds `xOffset`. It then computes `a.x + widthPick/2`, which is the pick's right end, and tests that value against the `XRanges` bands to snap onto a spring. Both routines name the pointer vector `a`, and the right-end value is named `middle`. The comment just above that value already says it is the right end, so the name contradicts the code it sits beside.

The need is readability, not a fault in behaviour. Each check reads `middle >= XRanges[j]`, `middle > TopRight.transform.position.x` or `middle < XRanges[0]`. That suggests the pick's centre is being compared, when the value is really its right edge. Someone adjusting the band edges or the `widthPick/2` offsets could easily get it wrong by half the pick's width. So I want names that carry the meaning: `pointerPos` in the setup routine, because there it is only the pointer in world space, and `newPos` in the move handler, because that vector becomes the pick's new transform position. `middle` becomes `rightEnd`, and I update the comment that mentions `a.x` to match.

I could go further, for example by moving the shared screen-to-world conversion into a helper, or by giving the hard-coded `Springs[4]` a name. I'm leaving all of that alone on purpose. This change should only rename, so that it can be checked by reading it, with no chance of a change in behaviour. Every comparison keeps its exact operator and operand: `>=` and `<` for the band test, `>` against `TopRight`, and the `bHasSnapped &&` guard on the left-hand case. The snapped x values keep the form `Springs[i].transform.position.x - widthPick/2`.

All the renamed names are locals, so Unity serialization and the inspector are not affected. I still need to check that the class has no field already called `pointerPos`, `newPos` or `rightEnd`. A local with the same name would hide that field and could quietly change which value is read. The two routines are separate scopes, so using different names in each causes no conflict. Nothing outside the class should refer to these locals, so no other file needs to change.

For testing, drag behaviour should match what it was before. From the same start point, the pick should keep the same offset from the pointer. Its right end should snap into each band at the same thresholds. Going past `TopRight` should still select spring 4, and going back left of `XRanges[0]` after a snap should still select spring 0. In every case `y` and `z` should stay fixed at the object's current position.